The flag names in the shop pack info presenter's change set do not match the names other screens use for the same kinds of notification, such as opening, site display and content refresh. Views are harder to read and compare across screens. The pack info view should use the agreed names for these notifications while behaving exactly as it does today.

OnPresenterChanged reacts to a flag set. It shows the pack site on PackSite and the skin and promo sites on their own flags. On PackSheet or GaugeSheet it sets the sheet head, renders the body and opens. It plays the particle storm only on PackSheet, because only packs get it and heroEl is set by RenderBody just before. On Content it re-renders in site or normal mode. The presenter's enum members are probably being renamed as part of a naming sweep across screens, so this view has to follow or it will not build. I map PackSite to Site, PackSheet to OpenedQuiet, GaugeSheet to Opened, and Content to Purchase. SkinSite and PromoSite stay as they are.

I do not keep the old names as aliases, because two names for one bit would defeat the purpose of the sweep. The name OpenedQuiet for the flag that fires the storm reads oddly, so I need to confirm on the presenter side that it really replaces PackSheet, and that the storm still plays only for packs. The handling order also stays the same. A test should send each flag alone and in combination, and check that the site, open, render and storm calls happen in the same order as before. It should also check that the storm fires only on the pack-open flag.